The CORBA client stubs in the Robean EJB sample name their reply stream local `_in_Renamed` in every remote call path. The name is awkward and says nothing. The sibling stubs in the same namespace are being tidied to plain names at the same time. The wanted result is the short, readable name `_in` everywhere this stub declares, fills, reads from or releases the reply stream. Behaviour must not change: the same operations, the same retry handling and the same release of the reply on every exit. These files are samples people read and copy, so clear names matter.

Each remote branch in this stub works the same way. Under `!base._Is_Local ()`, it declares an `Org.Omg.CORBA.Portable.InputStream` set to null. It builds an output stream with `base._Request` and the operation name ("_get_balance", "remove", "_get_primaryKey", "_get_EJBHome", "isIdentical", "_get_handle"), assigns the stream from `base._Invoke (_out)`, and reads the result from it with a helper or a primitive read such as `Read_Double` or `Read_Boolean`. The `finally` block passes the same variable to `_ReleaseReply`. The variable is called `_in_Renamed`. Why it has that suffix is unclear, and nothing in these methods needs it.

What I want is purely a naming cleanup: `_in_Renamed` becomes `_in`. I will not restructure anything else, such as folding the retry loop into a shared helper or replacing try/finally with a different release pattern. The comments in this code say that the operation names must match the server's IDL names and that the release has to run on every exit, including a `RemarshalException` retry. A behaviour-neutral rename keeps all of that exactly as it is and keeps the stub looking like the other generated-style stubs next to it, which are getting the same treatment.

I need to check a few edge cases. `_in` must not clash with anything in scope. In C#, `in` is a keyword, but `_in` is an ordinary identifier. Each method declares its own local inside the remote branch, so the name should not collide across methods or with `_out`. I also have to make sure the name doesn't shadow a field or base member called `_in`. I'll confirm that when I build. The null-initialisation has to stay, because `_ReleaseReply` still receives null when `_Invoke` throws. That is why the finally block is safe to reach before assignment.

The rename has to cover every use in each method: the declaration, the assignment from `_Invoke`, each read, and the release call. If I miss one, the build will probably fail rather than misbehave, which is reassuring. Still, I'll search the file afterwards for leftover `_in_Renamed`. The `remove` method only assigns and releases and never reads, so I should not overlook it. The same rename applies to the sibling stub files in this namespace, such as the home stub with `findByPrimaryKey`, `remove__java_lang_Object` and `remove__javax_ejb_Handle`, and to another stub. In the Order example stubs, a similar tidy-up turns `_resul` into `_result`. I'll keep those consistent but leave each file's logic alone.

The local paths in the `else` branches probably don't use this variable at all. I still need to look at them so I don't rename something unrelated there by accident. Whitespace and the existing comments stay as they are, so the only real difference is the identifier.

For testing, a compile is the main guard. Beyond that, an existing or simple round-trip test against a remote bean should show that each operation still returns the same value, such as balance, primary key, home, handle and identity check. It should also show that a `RemarshalException` still causes a retry, and that the reply is released on both success and failure. No observable behaviour should change.